In the folder tree, choosing "Create Subfolder" on a collapsed folder that already has subfolders of its own does not behave as expected. The new folder should appear as a child of that folder, ready to rename in the edit box, and the name typed there should be applied on disk. This already works for other folders, and it should work the same way for collapsed folders that have children.

In FolderTreeView, the create-subfolder handler picks a free name by appending "(1)" while the path exists. It then adds a TreeNode under _RightClickNode, sets its Tag to the combined path, and creates the directory. It never touches the expand state of _RightClickNode. A collapsed folder that has subfolders probably holds a placeholder, and its children are read from disk when it first expands. That happens once the new node is put into edit mode. The listing replaces the child nodes, so the node we just added, which the rename box belongs to, is dropped. I could instead keep the node across the reload or start the edit after the refill. The simplest fix is to call _RightClickNode.Expand() before adding the node, so the disk listing runs first and the new node is added to the filled list afterwards. If the folder is already expanded, the call should do nothing.

In the test I give "icons" a nested "small" folder, so it is a collapsed folder with subfolders. The test then runs "Create Subfolder" on it and checks three things: that "New Folder" exists on disk under icons, that its node's Parent is the "icons" node, and that typing "large" into the visible TextBox and ending the edit renames the folder on disk to icons\large.